The helper that takes an IP, a MAC and a QueryType and returns the panel's variables is called SortEnum, which says nothing about what it does. People reading the polling and collection loops that call it are misled. Give it a name that says it queries a panel for one query type, with unchanged behaviour.

Right now SortEnum(ip, mac, queryType) is a public static async method returning Task<IList<Variable>>. Its doc comment already says it takes an ip and a QueryType, though its returns tag is empty, so the name suggests sorting an enum when it actually issues a query. I'll rename it to QueryByType and keep the signature and body as they are. A more sweeping rework, such as splitting out the loop logic, is out of scope. This is purely about the name.

Inside this file there are two call sites. One is the loop that keeps only the first variable of the reply. The other iterates over QueryType values and records every variable. Both need the new name, and neither one's behaviour should change. The method is public, so other files may call SortEnum too and still need a check. If any do, the build will fail until they are updated. No new test is needed beyond confirming that the project compiles and that existing tests that use this method still pass.